The click and notification handlers in M_GemWashList and M_GemWash copy `this` into a local variable and then call their own methods through it. That alias adds noise and hides the plain fact that these are self-calls. Tidy this up without changing which messages get sent or which coroutines get started.

In M_GemWashList.on_click, the first statement assigns `this` to a local m_GemWashList. The "EmoGameClick" and "HaiDiClick" branches then call sendMessage through that local, with "UIZodia" and "UISuppress" as targets. The local is never reassigned or captured, so it behaves exactly like `this`. M_GemWash has the same pattern in on_click, on_RuneIconClick, on_runeTogglesClick and On_HxGemWashInit. There the alias is used for sendMessage, playAnimation, gemWashInit inside StartCoroutine, gemWashListInit and selectGemInit. Some calls in the same methods, such as StartCoroutine, already skip the alias, so the file is inconsistent.

I will drop each alias and call the members directly. I could instead rename the local to something clearer, but since it is only ever `this`, any name is redundant. This changes no behaviour: the arguments and targets stay the same, and the "HideClickEvent" and "CloseBtnClick" paths are untouched. The only risk is a missed reference, and the compiler will catch that. No new test is needed beyond confirming that each click name still sends the same message.